When a new entry is added to an MDF-e grid (insurance endorsements, transport units, seals, payments, installments, payment components), the next sequence number comes from the last row, not the highest one. If rows are out of order, a duplicate sequence can result. Each new sequence should be one more than the highest value in the grid.

Right now the averbação handler moves CurrentCell to the last row of dgvAverbacao. It then reads CurrentRow's "Seq_Averb", parses it with Convert.ToInt32 and adds one. That is only correct if the last row holds the highest sequence. If the rows get reordered, for example by sorting, the value may already be used. The same pattern is copied into the handlers for dgvUnidTransp, both dgvLacres grids, dgvEvenPagamentosFrete, dgvParcela and dgvCompPag. One of their comments even says it relies on ascending order.

I'll put the "highest plus one" logic in one shared helper on frmEmiteMDFe, ProximaSeq(grid, column), and call it from every site. Fixing each copy separately would leave seven loops to keep in sync. I'll keep the empty-grid branch that returns 1, and keep the CurrentCell move, since the selection side effect may matter. The comments need updating so they no longer claim last-row semantics. The helper probably still has to deal with blank or non-numeric cells, which the old code would throw on. A test should check that rows with sequences 1, 5, 2 give 6, and that an empty grid gives 1.